The view-model's menu command handling and correction-image loading carry redundant conversions that make the code noisier than it needs to be. The command name is already a string, yet every comparison calls ToString on it again. The camera image width and height are cast before being passed on, though the cast appears unnecessary. Related startup and window-closing code does the same kind of thing with the container lookups. I want these spots cleaned up so they read plainly and are easier to maintain, with no change in behaviour.

In the menu-item handler, the code takes DataContext, checks that its string form is not empty, stores that string in _cmd, and then compares _cmd.ToString() against each command name from "OpenImage" to "UploadDataFiles". Calling ToString on a string just returns the same string, so every comparison does pointless work and suggests _cmd might be something else. I'll compare _cmd directly. The dispatch order and the == string equality stay as they are, so every command still maps to the same method.

In OpenCorrectionImage, the width and height from currentInstrument.InstrumentConfiguration.Camera.GetImageWidth() and GetImageHeight() are cast to int before they go to LxImage.CreateImageFromCorrectionData. Those getters probably already return int, which makes the cast noise. If either one returned a wider type, dropping the cast would no longer compile. That would be a loud failure, not a silent change in behaviour, so the build will confirm it. The null check and the exception path after the call stay the same.

The same kind of cleanup belongs in the startup code and the main window's Closing handler. There, UnityIoC.AppContainer.Resolve<T>() is followed by "as T" for CentralControl, CntConnectorWrapper, CentralSystemData and IRegionManager. The generic Resolve already returns T, so the "as" does nothing and hides that fact. One edge case is worth noting. The existing null check on _connectorWrapper in the Closing handler reads the same with or without the "as", so I'll leave it in place. There is no new behaviour to test. The menu dispatch, the correction-image loading path and the close sequence should work exactly as before, and a successful build plus a quick pass through the File and Instrument menu commands is enough to confirm that.